The draw screen's sidebar and clip editor depend on view-model behaviour that is missing. Today there is no way to rename a single action, or every action in a group, from the sidebar. When the clip editor closes, the edited clip's new start and end times are not saved, and the list and the current video times do not refresh. After the editor releases, the playhead does not move into the edited clip. Uploaded exports' links never reach the shared-links list in settings. Tool buttons also need a way to recolour themselves for the selected tool. All of this should work.

Right now the view model has SaveChanges, which saves through the analysis repository. From the calls I plan to make, it probably also has a SourceActions overload that takes a flag, a PlaysPlaylists property, RefreshActions, ResetFilteredActions, ResetActionGroupsForFilter and a DCC object. The view side is being reworked to call into the view model for several things: the source clips, the scissors editor's close and snap events, toolbar recolouring, recording a cloud link, and renaming. Those entry points do not exist yet, so I am adding thin members that combine what is already there rather than moving logic into the view.

For the clip editor, closing means the times are final. I call SaveChanges and RefreshActions, then raise change notifications for CurrentVideoStartTime and CurrentVideoEndTime so the bound time displays update. Snapping is kept separate and hands the clip's start and end to DCC.ScissorsLand. I still need to check that ScissorsLand exists with that signature. A null clip does nothing, because the editor may let go with no clip. The parameterless SourceActions passes PlaysPlaylists, so callers get the playlists' clips while they play and the action list's otherwise. Toolbar recolouring only re-raises SelectedDrawingToolCategory. The buttons already bind to that property, so I add no new colour state.

Renaming reuses the existing playlist-name dialog instead of a new one. It is prefilled with the current name; for a group, that is the first action's name. A null result or a blank name cancels. An empty action list returns before the dialog opens. The name is trimmed and given to every action. Then I save, reset the filtered actions and the action groups for the filter, and refresh, because a rename can change grouping. The method is async void because it is started from UI handlers.

The shared link goes into a text file in the data directory. The newest entry is placed first, as the URL, a tab, and a timestamp formatted with the invariant culture. An empty URL writes nothing, and a missing file starts an empty list. I must check that the settings screen parses exactly this format. Tests should cover: a rename that trims the name and applies it to every action in a group; a cancelled or blank name that changes nothing; a link that is prepended ahead of older ones; an empty URL that leaves the file alone; and a null clip on snap that does not touch the playhead.